The helper that records how long a task ran, from pickup out of the worker pool to completion, has a misleading name and parameter. Its name says it calculates an average, and its parameter is called "findPeriod", yet it only adds to the running totals. Rename both so readers understand what the code records.

In its failure path, the task clears WorkerPool.CurrentTask, removes itself from the pool, and passes DateTime.UtcNow - PoolTime to CalculateAverageRuninterval. That method takes a lock on _estimatedTimeSync and resets _estimatedTimeSum and _estimatedTimeCount for CalcKey under a condition I need to read before relying on it. It then adds the span to the sum and increments the count. It never divides, so no average is computed here. The average is probably derived from these totals somewhere else. The parameter name "findPeriod" also has nothing to do with run duration.

I'm naming it RecordRunDuration, with a runDuration parameter, because that states what the method actually does. Behaviour stays identical: same key, same lock, same accumulation. The method is private, so only call sites inside this class need updating. I still have to find them all, including the success path. The XML summary describing an "average time" could be reworded, but I'm leaving it as is. A test would confirm that the sum and count per key change exactly as they did before the rename.